The watch-lists window no longer builds against the current core model and UI toolkit. Saving a live channel should still always offer channel lists, whatever the caller asks for. The new-list name box should still show its "Nazwa nowej listy" hint. The desktop app and its tests need to build and run again.

The constructor sets `this.channels` from `entry?.Section == Section.TV || channels`, so that a channel entry always gets channel lists. The section enum's live member is now `Section.Live`: the new browsing and catalogue tests and `CatalogRules` calls use it. `Section.TV` is probably gone, so this comparison no longer compiles. I keep the same rule and compare against `Section.Live`. A null entry still yields false and falls back to the caller's flag. I leave the comment's wording about "a TV entry" alone, since it still reads correctly for live channels.

The name box sets `PlaceholderText`. The guide window's search box switches to `Watermark` at the same time, so I use `Watermark` here too and keep the same text and `MaxLength` of 60. A headless test should open the window for a live channel with `channels: false` and check that channel lists appear. It should also check that the name box carries the hint.